When a new player finishes the intro and enters a name, the tutorial moves forward a step on the server, but the game does not properly go on from there. For the opening drama step, and for the two tutorial quest steps, the matching sequence needs data loaded first: the quest has to be entered, or its drama fetched, before Event or SelectBattle can show anything. Today the game either stays where it is or changes scene with nothing prepared. A new user should pass from name entry straight into the opening drama playing in Event, on the tutorial quest.

Right now NextTutorialSequence with stepUp computes the next step from GetCurrentTutorialStep, stores it with SetStep, reports it through proceedTutorial, then looks up GetTutorialSeqName for the new step. It changes sequence only when that name is non-null and differs from the name for the step before. Two things are wrong. First, comparing against the previous step's sequence name is a proxy for "is that sequence already playing". It is not the same thing, so it can skip a needed change or make a redundant one. Second, changing the scene is not enough for the drama and quest steps. SeqEvent needs SetDramaInfo before it can play, and SelectBattle needs a quest entry.

I'll pull the launch into its own helper, StartTutorialSequence. It will start each step the way the game's other callers do. For TutorialQuest_1 and TutorialQuest_2 it does what the title does for a quest. It clears the selected helper, shows the progress icon, and calls questEntry on _tutorialQuestID as a Main quest. It sets the town and area-map effect flags. Then it goes to Event with the battle's drama if there is one, otherwise to SelectBattle. For OPEN_INTRODUCTION_Drama0002 it fetches the tutorial quest's drama with getDramaData, calls SetDramaInfo on the first entry, and moves to Event. Every other step keeps the old behaviour, a plain ChangeSequence. The condition now compares the target name against Application.loadedLevelName rather than the previous step's name, which is the thing I actually care about. I'd rather route by step here than make SeqEvent load its own data on entry. The data preparation belongs to whoever starts the sequence, and callers of SetDramaInfo elsewhere already work this way.

On errors, both callbacks hide the progress icon and throw a ReturnToTitle exception when the result is not OK. That probably matches how the rest of the game bails out. The drama path indexes dramaList[0], so it assumes the server returns at least one drama for the tutorial quest; that is worth a look if the data can be empty. Transitions use FadeWait, as the title does.

A test should start a user at tutorial step 0 against a copy of the server data and boot into Intro. It should first check that an empty name is rejected with a dialog and posts no tutorial progress. Then it enters a real name, confirms, and waits. It should pin down that tutorial progress was posted, the stored name is the converted full-width string, the step is OPEN_INTRODUCTION_Drama0002, and the loaded level is Event. SeqEvent should be in PlayingDrama with _questID equal to _tutorialQuestID.